When I set an input equalizer section's gain, frequency and Q on a device and read the input equalizer back, the values come back in the wrong fields. A section set to -3 dB gain at 500 Hz with Q 2 does not return those same numbers. The editor therefore shows a different curve from the one the device is running, and saving from that view would write the scrambled values back. Reading an input equalizer section should return exactly the gain, frequency and Q that were set. It should also keep the rest of the section intact.

The input equalizer parser first reads the source and input indexes and the section count. Then, for each section, it reads a type byte followed by 4-byte floats in the order Frequency, Q, Gain, then B2 onward. A comment above it says input equalizer entries use a different field order from the other parsers (type, frequency, Q, gain) and tells each parser to keep its own. On the wire, though, gain comes right after the type byte, then frequency, then Q. Because of the comment's order, the gain value lands in Frequency, frequency lands in Q, and Q lands in Gain. The sizes all match, so nothing fails outright and the fields are just quietly swapped.

My fix is to read Gain first, then Frequency, then Q, and to delete the misleading comment so nobody puts the old order back. Each field is still one ToSingle call followed by index += 4. That means the total bytes consumed per section stay the same, and B2 and the coefficients after it keep their offsets. I'm leaving the other section parsers alone. I'll also leave the Find-by-InputChannelRef lookup and the bounds checks as they are, since the null-Find behaviour is documented separately and is outside this fix. The sending side probably needs a look too. If the setter also wrote the wrong order, the round trip would look correct while a real device would disagree, so I want to be sure it writes gain, frequency, Q.

The test needs to catch the swap. It builds a BiquadSection with three clearly different values, -3 gain, 500 frequency and Q 2. It sends the section with SetInputEqualizerSection on an OfflineDevice and reads it back with GetInputEqualizer. Then it asserts each field separately. With three distinct values, any rotation of the fields shows up as a failure.